Gallery comments get their line breaks converted to `<br/>` markup before being saved, at both places where comment text is processed (adding a new comment and editing an existing one). Comments should be stored as the plain text the user typed, newlines included. Tabs should still be stripped, and the length limit should stay as it is.

In the gallery service, the new-comment path and the edit-comment path clean the text the same way. They cut it to 2000 characters if it is longer, then replace "\n" with "<br/>" and strip tabs. Baking HTML into the stored text mixes presentation into the data. Anything that reads or edits the comment later gets literal tags back, and the truncation runs before the replacement, so the stored string can grow past 2000 characters. I'll drop the newline substitution in both places and keep the tab removal and truncation.

Whoever renders comments probably needs to turn newlines into breaks at display time, and that should be checked. Comments already saved may still hold `<br/>`, which probably needs handling too. A test should confirm that a multi-line comment is stored with its "\n" intact, tabs removed, and at most 2000 characters, in both the add and edit paths.